The add-in's stop event is called StopVisualization, but it fires on the WM_STOP_MEDIAPLAY message and its handler stops media playback entirely. The name should describe what the event does, so that readers and anyone wiring handlers aren't misled into thinking it only ends a visualization.

Right now AddInForm's WndProc raises StopVisualizationEvent when it gets WM_STOP_MEDIAPLAY. The add-in subscribes _rcAddIn_StopVisualizationEvent to it, and that handler calls StopMediaPlaying. The naming is out of step. The message and the action both concern stopping media play, while the delegate, event and handler suggest a counterpart to StartVisualization. That pairing is misleading, because the handler doesn't just tear down a visualization. I'll rename the delegate to StopMediaPlay, the event to StopMediaPlayEvent and the handler to _rcAddIn_StopMediaPlayEvent, so they match the message name and the method they call.

This is a pure rename. Behavior stays the same: the same message still triggers the same StopMediaPlaying call, and WndProc still passes every message on to the base procedure. Both files have to change together or the build breaks, and I should search the project for any other subscribers to the old event name. A quick check is enough: sending WM_STOP_MEDIAPLAY should still stop playback.